When a player uses cloud save before the game has saved anything on the device (for example, a new game still inside its first autosave interval), the upload is wrong. It also goes stale whenever the game has changed since the last save or load. The uploaded bytes should always reflect the game exactly as it is at the moment of the cloud save, in the same format a normal save writes. That way a second install that downloads it restores the current stage and currency.

Today LoadSaveMgr keeps a cached m_encDatas, and EncDatas simply returns it. The cache is only set in two places: WriteFiles, after a save hits disk, and the load path, after a file decrypts successfully. So on a fresh install that has never saved, EncDatas is null. Anything changed since the last save or load, such as a new stage or added soft currency, is missing from what the cloud save uploads. Callers probably work around this by calling Save() first, and the tests do exactly that, but saving to disk just to upload is not wanted.

I'll remove the field and make EncDatas build the bytes on demand. It serializes saveImpl() to JSON, writes the data format int and the UTF-8 JSON through a BinaryWriter, and encrypts with m_encKey. Save then reuses EncDatas instead of duplicating that block. Doing it this way keeps a single encoding path, so upload and disk file stay byte-compatible. I don't want to force a Save() inside the cloud-save path, because that would write files and could clobber a downloaded save while m_isSavedDataUpdated is set. The cost is that each access reserializes, so callers should read it once. It is also no longer a stable value, and tests comparing two separate reads may need care.

The tests should stop calling Save() before reading EncDatas. The cloud save test should start a new game, check that no save file exists, and change the stage and currency. After uploading, it should check the stored info, download into a second install, restart, and confirm stage 4 and the same credits.